The database layer is named inconsistently. The reader base class and its companions live in the `TordaFen` namespace. Their types carry a `Torlafen` prefix (`TorlafenDbReader`, `TorlafenDatabase`, `TorlafenTableSchema` and so on), errors are thrown as `TordaFenException`, and at least one provider file imports `TorlafenCore`. Callers have to juggle three spellings of one product name.

All of this should move under a single `AlfaCore` namespace, with an `Alfa` prefix on the types (for example `AlfaDbReader`, `AlfaDatabase`, `AlfaCoreException`). Behaviour must not change at all.

The reader base class is abstract and sits in the `TordaFen` namespace. It implements `ITorlafenDbCursor` and holds a `TorlafenTableSchema`, a `TorlafenDatabase` and the usual ADO.NET reader, command and connection. Every path that opens a reader rebuilds the schema from `GetSchemaTable`. The stored-procedure paths throw `TordaFenException` when the schema table is null. The typed getters and `GetAllValues` produce `TorlafenReference`, `TorlafenValArray`, `TorlafenStrValue`, `TorlafenBuffer` and the other value wrappers. None of this logic is wrong. The problem is only the naming. The namespace is `TordaFen`, the type prefix is `Torlafen`, and the MS SQL reader imports `TorlafenCore`, so one product carries three different names.

I rename rather than layer aliases on top. I could keep the old names as thin subclasses or `using` aliases that forward to the new ones. That would leave every identifier with two spellings, which is the confusion I'm trying to remove. The whole set of related files is being renamed together, so a clean rename is simpler. Any consumer outside the solution that still references the old names probably needs a look, but I won't build a compatibility layer for it.

In this file I change the following and touch nothing else:
- the namespace becomes `AlfaCore`;
- the class becomes `AlfaDbReader` and implements `IAlfaDbCursor`;
- the protected fields and both constructors use `AlfaTableSchema` and `AlfaDatabase`;
- every `new TorlafenTableSchema(...)` becomes `new AlfaTableSchema(...)`;
- both stored-procedure errors and the generic error path throw `AlfaCoreException` with unchanged message text;
- the signatures and bodies of `GetReferenceField`, `GetBlobField`, `ReadBlob` and both `GetAllValues` overloads switch to the `Alfa` types.

Apart from the type names, the method bodies, the sequential-access reads, the type switch in `GetAllValues` and the `BlobReadChunk` value stay exactly as they are. A rename must not slip in behavioural edits, because those would be hard to review inside a large mechanical change. The comments describing the current behaviour stay as well.

The rename reaches well beyond this file. The MS SQL reader in `BelteNix` has to derive from `AlfaDbReader`, take an `AlfaDatabase`, throw `AlfaDBException`, and read `db.AlfaDatabaseId` in its log line. `DBAuditManager` moves to `AlfaCore`, works on `AlfaClass` and `AlfaDatabase`, imports `AlfaTranslation`, and logs under `LogSubjects.AlfaDiag`. The cursor class becomes `AlfaDbCursor`. The exception, buffer, value, reference and schema types themselves also have to be renamed wherever they are declared. The cursor's XML doc comment still mentions `TorlafenDbCursor`, so doc comments need a sweep.

The risky spots are string-based references, because the compiler won't catch them. Type names used in reflection, configuration, serialized data or log filters would silently break. I need to search for the old spellings in non-code files too. The log subject rename may also matter to anyone filtering logs by subject name.

For verification, the solution has to build with no remaining `Torlafen` or `TordaFen` identifiers. A test should pin down that a concrete `AlfaDbReader` subclass still builds its `AlfaTableSchema` after a select. It should check that a stored procedure returning no result set raises `AlfaCoreException` with the same translated message. It should also check that `GetAllValues` yields the same value objects, in the same order and count, as before the rename.